Looking up a family by a GUID that has no matching row crashes with an index error instead of just returning nothing. Replacing a family also opens the connection and starts a transaction before reading the new file, so a bad file leaves that transaction behind.

The lookup method fills two tables, dt for the file bytes and fileName for the name. It then checks only that both are non-null before reading dt.Rows[0][0]. A query for an unknown GUID gives an empty table, not a null one, so Rows[0] throws. I want the method to fall through to its no-result path, which the updated comment describes as returning null. I'll add Rows.Count greater than zero checks for both tables to the existing condition and not wrap it in a try/catch, which would also hide real faults. A NULL File value still breaks the byte[] cast, and the comment says so. A test should look up a missing GUID and expect null with no exception.

In Replace, FileUtil.ReadFile runs after the connection is opened and after db.StartTransaction, but outside the try block. So an unreadable file throws with a transaction begun and nothing rolling it back. Reading the bytes first, before the connection and the transaction, means a bad file fails early and touches nothing. A test could pass a missing FileInfo and check that no transaction is started.